When database maintenance fails partway through, the database stays in single-user mode, which locks out other users and applications until someone notices and resets it by hand. If a maintenance task fails after single-user mode was set, the database should return to the access mode it had before maintenance began.

PerformDatabaseMaintenance captures the current access mode into _userMode, then under some condition switches the database to DatabaseUserAccess.Single before running consistency checks, identity resets and index rebuilds. The catch block only logs the exception and rethrows it. So when any of those steps throws, nothing switches the mode back. The normal restore presumably sits later in the try block and is skipped. I want the catch to restore _userMode, but only when the switch to Single actually happened. The switch itself can fail, or it may be skipped by its condition. A local flag, set right after SetUserAccessMode succeeds, tells the two cases apart.

I wrap the restore in its own try/catch and log any failure there. That way a second error cannot hide the original exception, which still gets rethrown. I keep the existing throw e rather than changing how the exception is rethrown. A test should make a maintenance step throw after Single is set and check that the original mode is restored and the original exception surfaces. A second test should make the Single switch fail and check that no restore is attempted.